The calculation values are moving from decimal to double across the calculation model: edge totals, unit values, cost splits and GWP. This file no longer compiles against that model. The mapping from an item to its summary record still falls back to decimal zeros for missing values. Adding an in-edge to an edge's target also no longer works through the common item interface. The file should build again, and should keep its present behaviour: missing values still become zero, and an edge is still registered once on its target.

Two places in this file break under the new model. In the mapping that copies an item's values into the summary object, each nullable value (SalesPrice, UnitSalesPrice, FullCost, SalaryCost, MaterialCost, SubcontractorCost, UnitFullCost, Consumption, the gross time consumptions and Gwp) falls back with `?? 0m`. Now that those properties are double, a decimal literal as the fallback no longer type-checks. I'll switch the literals to `0d` and leave the fallback as it is. I don't want casts or a change to the property types here, because the rest of the model has already settled on double.

The second place is where an edge gets added. The code checks whether the target's InEdges already holds an edge with the same ID, and only appends if it doesn't. The append through the interface no longer compiles, which is probably because the interface now exposes InEdges only for reading. Since this code works with Fast items, I'll cast the target to FastItem and add the edge there. The ID check stays, so no duplicate is added. AddOutEdge on the source is untouched. The cast will throw if any target isn't a FastItem, so I should check that every caller passes Fast items.

Tests should cover two things. The mapping must yield zero where a value is null and copy the value otherwise. Adding the same edge twice must leave exactly one entry in the target's InEdges. Beyond that, the move to double can change rounding slightly, so comparisons in existing tests may need a tolerance.